The character activity no longer builds against the updated activity framework. The base activity class now exposes its members under different names, services are looked up through `Registry` rather than `PVA`, the pause event on `OER` has been renamed, and character definitions are reached through a new path on the data service. The dialog, friendly-tournament and manager activities are being moved over at the same time. This class needs to follow so the project compiles, with its behaviour kept. Separately, a short pause should no longer mark the character state as dirty.

Today this activity overrides the base-class members `Name`, `Content`, `IncludeInDirectActivitySwitching`, `IsActive`, `CloseParentOnAwake` and `ActivityKind`, along with the lifecycle methods `CreateActivity`, `ResumeActivity` and `DestroyActivity`. In `Start` it resolves `SPR`, `OHR`, `TER` and `OER` through `PVA.Get`, and it subscribes to `OER.PauseChanged`. Character definitions come from `data.Master.Characters.GetDefinition`. The framework now names these members `BW`, `YW`, `XW`, `SW`, `KW` and `LW`, and the lifecycle methods `NC`, `AC` and `VC`. The manager's `GetCurrentDialog` already filters on `KW`. Services come from `Registry.Get`, the pause event is `PR`, and the definition lookup is `data.NR.DR.AR`. Why the new names are so short is unclear to me, but the other activities use them the same way, so I am matching them one for one. The property values stay the same: "Character", the behaviour's game object, three `true` flags, and `QER.Basic`.

The same mapping goes in every place it appears. That covers the `Character` property and its doc comment, `GetMasterCharacter`, and the `base.ResumeActivity()` call inside the resume override, which becomes `base.AC()`. The friendly-tournament and manager files add `using P31.Meter.LoadScripts` and `using P31.Meter.AnalyticsEvents`, so I add both here as well. I am not wrapping the old names in shims. Every activity is moving together, and keeping two sets of names would only split the base API. The lifecycle bodies stay as they are: PlayerPrefs restore on create, appearance reset on resume when `transitionAtEnd` is set, and save on destroy. Some comments still say "CreateActivity", and they can be left as they are.

The one real behaviour change is in `OnGamePause`. At present it sets `IsDirty` for any value except `OER.PauseLength.NoPause`. I want short pauses to stop marking the character dirty, so the check changes to compare against `OER.PauseLength.Short`. Read exactly, the new check also sets `IsDirty` when the value is `NoPause`. If the unpause event arrives as `NoPause`, every resume will mark the state dirty. I need to confirm that is acceptable, or tighten the check to exclude both values. Whether other `PauseLength` values exist also still needs a look.

Tests should check that `Character` and `GetMasterCharacter` return the definition from the new lookup for a given name. They should check that `NC` restores the saved selection with "Base" as the fallback, and that `AC` resets appearance only when `transitionAtEnd` was non-null. For `OnGamePause`, a test should confirm that `Short` leaves `IsDirty` unchanged and that longer pauses set it. It should also record plainly what `NoPause` does, so any change there is noticed.